The run-mapping and run-label drawing code is cluttered with doubled integer casts that make simple pixel arithmetic hard to read. It should be simplified for clarity. The cursor-to-run mapping and the label positions must stay exactly as they are now.

Right now currentRun casts loc.X to int inside an expression that is cast to int again. loc.X probably already holds an integer pixel coordinate, since it has just had an int half-unit added to it, so the inner cast adds nothing. The run labels work the same way. Their x position is (int)((int)(run*xunit + offset) - 6), but subtracting 6 from an int already gives an int, so the outer cast is noise. I'm dropping the redundant casts and keeping the one truncation that matters in each place. I'm not reworking the arithmetic, because the goal is readability, not new rounding.

Before I finish I want to confirm that loc really is an integer point. If it is a floating point, the inner cast currently truncates before the subtraction, and removing it could shift results at the edges. A test should pin the documented mapping: with xunit 10, a cursor 14 px into the plot maps to run 1. It should also check that label x positions are unchanged for a few run values.